The shell cannot tell whether keyboard focus currently sits inside a remote (out-of-process) browser. WPF's own focus state lags behind or misses the remote window, so shell features that need to know where the user is typing have nothing reliable to ask. The host should report when its remote browser holds focus, and drop that state when another canvas takes it.

Right now RemoteBrowserHost reacts to the remote side's focus callbacks only by nudging WPF. OnFocusReceived calls Focus() when IsKeyboardFocusWithin is false. OnFocusLost calls Keyboard.ClearFocus() when WPF still thinks it is focused, unless the new owner is the remote window or one of its children. Nothing records that the remote browser itself has focus. IsKeyboardFocusWithin says where WPF's focus is, not where the remote process's is, so callers have no reliable signal. I am adding a FocusWithinHost property and keeping a single static _focusedHost, because only one host can really hold the focus at a time. When a host receives focus it first clears the previous one, so two hosts never both claim it. On focus loss, a host clears the state only if it is the current owner, so a late loss event from an older host cannot wipe out the new one.

Local canvases never go through these callbacks, so a public static ClearFocus is needed. Other canvases will call it before they take focus, and those call sites still need wiring up. I am also exposing ParentWindow so callers can tie a host to its shell window. Tests should cover three things: receive-then-lose clears the flag, focus moving between two hosts leaves only the newer one set, and a stale loss from the old host keeps the new host's flag.